Several core types in the startup wiring have opaque two-letter names: DQ, ZW, LR, YZ. Because of this, it is hard to tell what Main actually registers and builds. Readers of the service setup and the tests cannot easily see the display queue, the level catalogue, the level lock tracker or the game resources. The wanted outcome is that these types carry descriptive names everywhere they are used, with behaviour left unchanged.

Main's startup builds a display queue from setup.H() and passes it to the executor. In debug builds it casts setup.B() to the resources type for the Unity log. InitialiseServices creates the message hub from VI.A, registers it with ME under its own type, and later registers a fresh lock tracker. Each of these uses cryptic names, so the registration order and its comment about storage coming first are hard to follow. I'm renaming DQ to DisplayQueue, ZW to LevelCatalogue, LR to LevelLocks and YZ to GameResources. The catalogue variable keeps the name messageHub for now, and everything else in the method stays as it is.

This is a purely mechanical rename, so every reference has to move together. That includes ME.A<...> lookups in the end-of-run screen, the nested KR enum accessed through LevelLocks, and the test files that fetch services by type and use reflection. Related renames in the same pass (QQ to LevelRecord, EE to TextTable, MC to EventDispatcher, WW to PackEntry) should probably go in at the same time so the build stays consistent. The existing tests still need to pass unchanged in substance. They cover the catalogue of 24 levels in 4 packs, the star thresholds, level unlocking, and the check that every service is registered after Start.